The multiplayer fallback tests count failed Photon connection attempts by matching one exact log line, "GameManager.connectToPhoton...SubZoneRelease7". That line carries a specific version or region suffix, so the counts break whenever that suffix changes. I want the tests to count every connect attempt no matter what follows the fixed "GameManager.connectToPhoton..." part, so they check retry behaviour and not a build label.

Right now the constant Tries holds the full log line "GameManager.connectToPhoton...SubZoneRelease7", and both fallback tests compare lines to it with exact equality. There are two of them: the one that loses the server mid-round and the one where the server stops as the created room's round loads. Each expects 6 matches. The part after the dots looks like a game version or sub-zone identifier that GameManager probably adds when it connects. I'd rather not rely on that. If the suffix changes, the count falls to zero and the test fails for a reason that has nothing to do with retrying. A failure like that also hides what the test is really checking, which is that there are more than five tries before Solo Explore takes over.

So I'll cut Tries down to the stable prefix and use StartsWith in both Count calls, keeping the expected 6 and the Skip(lost) window. One thing to watch is that no other log line should begin with "GameManager.connectToPhoton...". I still need to check GameManager's logging so a success message or a different message with that prefix doesn't push the count up. A regex would be stricter, but the prefix is enough here. The test should still pin down exactly six attempts, counted after the disconnect in the mid-round case and across the whole run in the create case.